When a scope box is renamed from its combined rule text, a box that already holds the correct name gets pushed to a suffixed name such as "A OR B (1)". It should keep its existing name if it already matches, so repeated runs don't churn names.

Right now the loop builds a candidate name from the joined conditions, adding " (NameCheck)" once NameCheck is above zero. It then queries scopeBoxes for any box whose VOLUME_OF_INTEREST_NAME equals that candidate. The box being renamed, opt.ScopeBox, is in that list too. If it already carries "A OR B", it collides with itself, and the loop moves on to "A OR B (1)". So renaming is not idempotent: running it again on an already-correct box changes its name.

The fix is to exclude opt.ScopeBox from the collision check by comparing Id. I'd rather do that than special-case "current name equals candidate" before the loop, because the Id filter also covers the suffixed case. A box already named "A OR B (1)", with another box holding "A OR B", should keep "(1)". I also need to update the comment, which currently describes the old behaviour. A test should check three things: a box already holding the plain name keeps it, a box holding the suffixed name keeps it when the plain one is taken by another box, and two distinct boxes with the same rules still get different names.